The upgrade window can hang with no feedback in two places. When no patch name comes back for the client upgrade, nothing starts and nothing tells the user, so the window just sits there. When the current site's FTP address, user or password is missing, the server-site step stops silently and the rest of the flow never runs. Each failure should be reported to the user, and the process should then either end or carry on to the update check.

Right now, after `UpgradeClass.GetUpdatePacherName()` returns an empty name, the method skips starting `ThreadUpdate`, skips the polling timer with `ReceiveProgress_Tick`, and skips `UpdateClientTerrace`. It then falls through with nothing else to do. The user sees a window that never moves. I want an else branch that reports "升级失败" in two ways: through `ShowMsg`, and through a `ShoveMessageBox` dialog with OK. It should also reset `_CurrentStep` to 0 and close the window. Resetting the step matters because the close handler or a later reopen probably reads `_CurrentStep`. I still need to check that `Close()` at this point doesn't trip any cleanup that expects `threadUpdateETerrace` or the timer to exist, since neither was created.

The server-site step is a bit different. When `nowSite.FtpIp`, `FtpUser` or `FtpPass` is empty, a missing FTP config shouldn't block the whole upgrade. So I want to set `_eSWebMsg.Message` to "服务器FTP信息不完整" and push it through `Invoke(showState, ...)`. Then I start the `CheckUpdated` thread, mark it as a background thread, the same way the normal path probably hands off later, and return. I'm using `Invoke` because this code likely runs off the UI thread. A test should cover both paths. With an empty patch name, the user gets the failure dialog and the form closes with `_CurrentStep` at 0. With a site missing any one of the FTP fields, the message appears and `CheckUpdated` still runs. The earlier `nowSite == null` return stays as it is.